Property setters on the message model in Soap.Models raise change notifications using names taken from an external holder, Guardian.ghc, not from the properties themselves. Nothing links each notification name to the property that raises it. A rename or typo can leave a binding listening for a name that is never raised, and the compiler will not flag it. Each setter should announce its own property name in a way the compiler can check. Observable behaviour must stay the same: the same notifications still fire, only from a source that cannot drift.

Today every setter in this model follows the same pattern. It returns early if nothing changed, assigns the backing field, and then calls NotifyPropertyChanged with a member of Guardian.ghc whose name matches the property, such as Guardian.ghc.IsSeen or Guardian.ghc._etag. That holder and its values are not defined here, so I can't confirm from this file that each member holds exactly the property's name. The binding layer depends on that match. A name that is wrong or stale fails silently, and the UI simply never refreshes that field.

The root problem is indirection. The property name is already known at the call site, but it is fetched from a separate object that has to be kept in step by hand. Renaming a property does not touch the corresponding Guardian member. Several related files also lean on Guardian.PropertyNames, Guardian.AppState and Guardian.ExeConfigurationManager for the same kind of string, so the lookup is scattered and inconsistent.

My fix is to pass nameof(Property) in each setter: nameof(IsSeen), nameof(BroadcastMessageGuid), nameof(Id), nameof(_etag), nameof(_ts), nameof(_ttl), nameof(CompanyLicenseGuid), and so on through SentDatetime. nameof is evaluated at compile time and tracks renames, so nothing external can drift. I am not switching to [CallerMemberName] on NotifyPropertyChanged. That would change a base-class signature shared with other view models, and explicit nameof keeps each call readable without relying on the caller's member name. I am also not introducing a new constants class, since that would repeat the drift problem the current approach has. In the ManageSyncPropertiesViewModel setters, RefreshProperty still takes a string literal. I leave that alone for this pass, though it could get the same treatment later.

There is one edge case to check. The properties _etag, _ts and _ttl carry JsonProperty attributes, and for _ts and _ttl the JSON property name matches the C# property name. nameof yields the C# member name, which is what INotifyPropertyChanged consumers expect, so that is correct. I should still confirm that the old Guardian.ghc values for these were also the C# names and not the JSON names. If they were the JSON names, some binding might have depended on them. The same check applies to ExpiryUTC and SentDatetime, where casing matters.

The other setters across the project need the same conversion so Guardian's name holders stop being referenced for this purpose. That covers the SyncTrafficManager setters (Comment, Compact, the Relinquish* properties and SaveLocalBeforeAfter), the grid row height properties in ManageSyncPropertiesViewModel, and the various VisualTree setters calling OnParameterChange, OnPropertyChanged or OnVisualTreeReceived. One of those, in SyncTrafficManager, is worth a look: a comment says RelinquishBorrowedElements only raises NotifyPropertyChanged, but the setter that carries it notifies Comment, and RelinquishBorrowedElements has its own setter. I won't alter those semantics here. Once everything is converted, I should search for remaining Guardian.ghc uses before deciding whether any of those members can go away.

A test should set each property on a model instance with a PropertyChanged handler attached. It should assert that exactly one event fires, with PropertyName equal to the property's C# name. It should also assert that assigning the same value again raises nothing, since the early return still guards that path. Covering _etag, _ts and _ttl specifically pins down the JSON-versus-member name question.